The share-upload command code is hard to read because the results of the share calls are held in variables with meaningless names such as valueTuple, valueTuple2 and copyUserFileRef2. Other view-model code has the same problem, with names like value, value2 and value4. The wanted outcome is that these locals carry names that say what they hold: a share result, a copied file reference, a strip item, serialized JSON. Behaviour must stay exactly the same. The point is to make the sharing flow easier to follow and review.

In the command service, both sharing paths call _sharePlatform.RunAsync with a Save of a ShareInfo whose link is of type Uploads. Each path checks Error on the result and passes Result on as the shareInfo. The first path keeps that result in valueTuple. The copy path keeps it in valueTuple2, and it puts copyUserFileRef.UserFileRef into copyUserFileRef2 so the lambda can capture it. None of these names say anything about what the variable holds, so anyone reading the code has to work it out each time.

I am renaming only. The results become shareResult and the copied reference becomes copiedFileRef. Each shareResult sits in its own method scope. In the second method I still need to check that the name does not clash with any local in an enclosing block. I am keeping the local copy of the reference instead of capturing copyUserFileRef.UserFileRef straight in the lambda. That keeps the capture and the null check exactly as they are now, and it avoids any change in behaviour if the property were to change. The success assignment, the dialog, the call to ShareUserFileAndSync and the else branches all stay as they are.

The view-model files get the same kind of cleanup. There, value becomes stripItem in Populate and is dropped in HandleShowPlaylistOwnerCommand, and the serialized item strings become itemModelJson. Any other leftover generic names in the project probably deserve a look too. Since nothing about behaviour changes, existing tests should pass without edits. Still, a test that pins down the copy-then-share flow is worth having. It should check that the share uses the copied file's Id, not the original's, and that the dialog is shown after a successful share.